The binary-input mask setup (TRIP_OnOff_Mask, TRIP_Mask_, VOLTAGE_Mask) casts mask_byte to byte in every conditional, although it probably already is a byte. The casts are noise that makes the old- and new-format branches harder to compare. Tidy these assignments so they read plainly, keeping every mask bit and the NewRecordingFormat behaviour exactly as they are today.

Today each mask update ORs in either mask_byte or zero. In the old recording format both TRIP_OnOff_Mask and TRIP_Mask_ follow Bi.Status == On. In the new format TRIP_OnOff_Mask follows Bi.Trip == Yes instead, and TRIP_Mask_ still follows Status. VOLTAGE_Mask follows Bi.Sense == Voltage. Every true branch wraps mask_byte in a (byte) cast. I'm fairly sure mask_byte is already declared as a byte, so the cast does nothing, but I still need to check its declaration. If it were an int, dropping the cast would make the conditional an int expression. An int can't be compound-assigned into a byte field without an explicit conversion, so that would fail to compile rather than quietly change behaviour. I'm doing the same cleanup of redundant casts in the other files at the same time.

I only touch the redundant casts. The (byte)0 on the false branch stays, because without it the conditional has no single byte type. The explicit (byte)(AND_Mask | mask_byte) also stays, because the | operator widens to int and the result has to be narrowed back. A test should fix the exact byte values of all three masks for inputs that are on or off, tripping or not, and voltage or current sensed, in both recording formats.